In this PRecord class there are stray lines holding nothing but whitespace: after the method that ends with the RecyclingInRecord call, after the unattended-exit method that returns rows, and just before the class's closing brace. They add noise in reviews and editors that flag whitespace. The file should be tidied with no change in behaviour.

The class has three lines made only of indentation spaces. Two come right before the blank line that separates a method from the next doc comment: after the method that calls logic.RecyclingInRecord(plate, "系统"), and after the unattended-exit closure method that returns rows. That leaves a doubled, uneven gap. The third sits between the last method, which returns status, and the class's closing brace. I want each method separated by a single empty line and the class to close straight after the last method.

This is purely cosmetic. I am only deleting the three whitespace lines and leaving every method body, signature and doc comment as it is, so compiled behaviour stays the same and there is no logic to test. The only check is that the file still builds. I will not reformat other code in the class, because that would bury the cleanup in unrelated churn. Other files may get similar whitespace cleanup on their own.